The XML summary comments on the test classes in Beyond.Tests open with short codes such as "J23:" or "J11:". Readers cannot tell what these codes mean, and they add noise. Each summary should begin straight with a plain description of the workflow it covers.

The summary on IdCardDownloadTests currently reads "J23: ID-card downloads for customs…", and it then names the entry points it exercises: GetDownLoadIdCardInfoByCode to TR_TransportOrderBLL.GetDownLoadIdCardInfo, and GetBillByDeliveryCode to WarehouseInAPIBLL. The same kind of J-number prefix sits on ClaimTests, AddedServiceTests, RelabelTests, ChargingTests, VpostBagTests, VerifyTests and others. The number carries no meaning on its own. The description and the API-to-BLL mapping are what actually help a reader.

I'll drop the prefix and keep the rest of each sentence word for word, capitalising only its new first letter. So "ID-card" stays as it is, and "verify.aspx" becomes "Verify.aspx". I won't rewrite or reword the descriptions, because that would widen the change beyond its purpose. It is comment-only, so no test behaviour changes and no new test is needed. The one check is a project-wide search for any remaining "/// <summary>J" prefixes, since more test files carry them.